When the LAN IP mode is 0, the LAN settings panel fills the IP, mask, gateway and DNS boxes from the stored info, not from the info it was just given. Users then see stale or wrong addresses. The panel should show the values from the incoming info.

When the panel loads LAN data, it sets LanIpModeCbox from info.LAN_IP_MODE and fills the text boxes. In the branch where LAN_IP_MODE is 0, LanIpTbox, LanMskTbox, LanGwTbox and LanDnsDefTbox read LAN_IP_C, LAN_MSK_C, LAN_GW_C and LAN_DNS_C from storeInfo. The else branch already reads LAN_IP and its siblings from info. So the mode comes from one object and the addresses from another. The panel shows whatever storeInfo held, which is probably the last saved state rather than what the device just reported.

The fix is to read the four _C fields from info, which matches the else branch. I should still check what storeInfo is used for elsewhere before I assume it can be dropped, so I leave it alone. A test should load an info whose LAN_IP_MODE is 0 and whose _C fields differ from storeInfo, then assert that the four boxes show the info values.